The table that describes the NVIDIA driver settings we read and write is built from bare numbers. The setting IDs 274197361 and 13510289, the option values such as 4294967286, and the display names are all typed in directly. The XML fan curve reader also builds its element name from a hard-coded "FanCurveItem" string. These copies can drift from the definitions the rest of the code relies on, and nobody can tell what the numbers mean. I want this code to use the existing shared definitions. The behaviour and the XML format must stay the same.

Right now `NVIDIASettingItemInfo` maps two setting IDs to a display name and a dictionary of option values. The power management entry uses 274197361u with options 5, 0, 1, 2 and 3. The texture filtering quality entry uses 13510289u with options 0, 4294967286, 10 and 20. Nothing in the file ties these numbers to the NVIDIA API enums the project already uses elsewhere. In the fan curve reader, the child element name is built as the literal "FanCurveItem" plus the index `i`. The writer side probably builds the same name, and if either side ever changes they silently stop matching.

My fix is to cast the existing `NvESetting`, `NvEValuePreferredPstate` and `NvEValueQualityEnhancements` members to uint. I'll take the setting names from `NvMacro.PREFERRED_PSTATE_STRING` and `NvMacro.QUALITY_ENHANCEMENTS_STRING`. For the fan curve I'll use `FanCurveItem.XML_ITEM_PREFIX`. I could define local constants in this helper instead, but that just adds one more copy. Referencing the types that own these values keeps a single source.

I'm keeping the option labels ("Optimal power", "High quality" and the rest) as literals, because they are our user-facing text. The setting name strings are a different case. If the `NvMacro` strings differ from the current "Power management mode" and "Texture filtering - Quality", the displayed or serialized names will change. I need to check that before relying on them.

The casts are the risky part. `QUALITY_ENHANCEMENTS_HIGHQUALITY` is probably a negative value in a signed enum, since 4294967286 is -10 as a uint. Casting it with `(uint)` must produce that same 4294967286. Inside a static initializer, a constant cast of a negative value to uint fails to compile unless it is unchecked. So either the enum's underlying type already allows it, or I have to handle that case. I also have to confirm every enum member equals the number it replaces, and that `XML_ITEM_PREFIX` is exactly "FanCurveItem".

A test should assert that the dictionary keys are still 274197361 and 13510289, with the same value sets. It should also assert that an existing XML file with FanCurveItem0… elements still loads.